The swap power (power 3) does not swap anything today. It blasts the cells around the candy that is tapped. Its lesson teaches players to tap a first candy and then a second one to trade places with it. The power should behave the way the lesson teaches: it should swap the two tapped candies, then use up the power and lower its count on the panel.

Right now OnBoardTap starts UseChosenPower on the first valid candy cell. For power 3, UseChosenPower passes GetSquareMatrix(cell, 3, true, false) to addToMatchedBlock, which clears a block of cells around the tap. So power 3 reads as a bomb, and it disagrees with its own lesson. The fix is to make the power take two taps. The first tap on a candy cell only gets remembered, and a tap on that same cell again is ignored. The second tap swaps the two candies through SwipeThisCandys, marks both cells as affected, and runs CheckAllAffectedColumns so that any matches resolve. If helpSwapPowerStage is 2, the first tap should also move the help on to its second hand. Reusing the existing swipe routine keeps the animation consistent with a normal swap. I would rather do that than move the candies by hand.

The test should tap the power, then tap one cell, and check that its candy has not moved yet. After the second tap it should wait for the candies to trade places. Matches may clear the candies right afterwards, so the test should watch for the swap at any moment rather than only at the end. It should also check that the power count drops to zero on the panel.